Under Mono, this form fails while it is loading. Several display-only list boxes have selection turned off, and giving them data makes Mono try to select a row, which throws. These lists need to load and show their items on Mono with no selectable row. Behaviour on .NET must stay as it is.

Right now the form hides itself and calls InitializeForm(m_strTab). Somewhere in that path, data sources get bound to lists such as lstRegisterStatus2, lstSchedApptStatuses, lstClinicCodes and lstCommTaxList. As the comment in the constructor will record, those lists have SelectionMode None. When Mono gets a DataSource it selects a row, and selecting a row in a None list throws. .NET does not do this. I could move the SelectionMode setting so it comes after binding. That would mean changing every place that binds, and .NET would then get the change too.

So the fix runs only on Mono, which I detect with Type.GetType("Mono.Runtime"). It runs before InitializeForm. For each show-only list it sets SelectionMode.One and adds a SelectedIndexChanged handler that calls ClearSelected, so any selection vanishes at once. The list must not be missing from the fixed array. ClearSelected probably raises SelectedIndexChanged again, but the second call should find nothing selected. That needs a check on Mono, and so does whether the selection flashes for a moment. A test on Mono should open every tab without an exception and should show no row as selected.